The game tests hard-code branding-specific details. They spell out store product IDs as literal strings, match the full text of the review-request popup, expect the exact app alias in the review redirect URL, and expect a specific save-file name. Any rebrand or change of store IDs, or a simple copy edit, breaks these tests even when behaviour is correct. The tests should check the same behaviour: purchases unlock things, the review popup appears and opens the redirect, and save data is written. They should not depend on those exact brand strings.

Right now the level tests call SoomlaStore.TestMarkPaid and PurchaseManager.Instance.PurchaseProduct with literal product identifiers for the trajectory and remove-ads items. The review flow asserts on the whole popup sentence, including the game's name. The Level11 review tap expects OpenedUrls to equal a one-element array whose URL carries a specific appAlias value. All of these duplicate values the game code already owns. When those values move, the tests fail for reasons unrelated to the behaviour under test.

For the product IDs I'll reference the constants on PurchaseManager.SoomlaPurchases: COMPLETE_TRAJECTORY_ID and REMOVE_ADS_ID. That way the tests follow whatever the store configuration actually uses. I won't keep a shared prefix string in the tests, because concatenating a prefix with a suffix still bakes the naming scheme into test code. For the popup I'll only check that some text contains "REVIEW IT AND HELP US!". For the URL I'll use Assert.Single on Engine.OpenedUrls and check that the URL starts with the redirect path up to "appAlias=". This keeps two guarantees: exactly one URL is opened, and it goes to the redirect service. It drops the alias value itself. The surrounding assertions stay unchanged: the PopUp2BtnBehaviour top screen, the return to EndLevel, and the PURCHASE FAILED/SUCCESSFUL texts.

The same pattern applies elsewhere. The menu tests build IDs from a prefix plus "yellowcampaign", "removeads" and "trajectory". They should switch to the three SoomlaPurchases constants, collected in one array for the mark-all-paid loops. The framework test checks for a named XML save file, and it can instead assert that exactly one XML file exists in persistentDataPath. I still need to confirm that GOLDEN_ARMY_ID is the constant that maps to the yellow campaign product.